A malformed MP4 box whose declared size is smaller than its own header makes the box reader hang instead of failing. For example, a 64-bit size of 0 sends the next read back to the same header. Such input should be refused with an MP4Exception so that parsing always ends.

The header reader takes the 32-bit size and, when it is 1, reads the real size from the 64-bit field that follows the type. When it is 0, it treats the box as running to the end of the stream. The only check it then makes is that offset plus length does not pass the stream end. A length of zero, or any length shorter than the bytes the header itself took, passes that check. The next seek to offset + length then lands on or inside this same header, so the parser loops forever.

I will reject it right there. If length is less than stream.Position minus offset, the box is smaller than the header just consumed, and I throw MP4Exception. Using the actual header bytes read covers both 8- and 16-byte headers, which a fixed minimum would not. A test should build a "free" box whose size field is 1 and whose 64-bit size is 0. It should check that constructing a Fragment from it throws MP4Exception within a timeout, not hangs.